The text editor for IEC code does not give the help the other editors give. Hovering over a name such as a function block instance shows nothing. After logging in to the device, the editor shows no live values for the variables in its text, so a user cannot see what the running program is doing without switching editors.

The editor should show a quick tip for the access path under the mouse: its declaration, comment and parameters. While online, each variable in the text should get an inline box showing its current device value. These boxes should disappear cleanly when the editor goes offline.

The language side already exists. QuickTipBuilder.Instance.GetQuickTipData turns an object guid and an access path into QuickTipData, and the existing test in this file checks that on Prg for FB_Motor. The text editor view probably never calls it, though, and it has no way to host monitoring boxes while the application is online. The missing piece is the link between the generic editor, which works on a SynEdControl, and the IEC services that know what a token means.

I want the editor to stay language-neutral. It should go through ITextEditorHelper and ask two things: the quick tip at a line and column, and the inline text boxes for an object, application and instance path. The IEC implementation of that interface uses TokenMarker to find the token under the mouse and ReverseInstancePathScanner to build the full access path. Matching identifiers with a pattern would break on member access, dereference and indexing, so I avoid that. Only identifier tokens count. I hard-code their id as 22, the value TokenMarker produces, and the constant needs a comment saying so.

Deciding which identifiers get a box takes care. A path gets a box only where it ends, meaning the next token is not ".", "^", "[" or "(". So in "fbMotor(bStart := xIn);" the call target gets no box, but xIn does. Each candidate path is prefixed with the instance path and resolved through GetVarReference. Names that do not resolve to a variable, such as keywords or types, then drop out. If no instance path is given, only a program has an instance, which is its own name. For a function block opened without an instance, the helper returns an empty array rather than guessing.

The view also has to change. It needs a ToolTip fed from mouse moves and a monitoring panel beside the text to paint the boxes. It needs an array of inline boxes that is rebuilt when OnlineState carries an application. When OnlineState goes back to an empty state, every box must be released and the array emptied, so no monitoring requests linger. The helper also has to be registered with the component model under its TypeGuid so the editor can find it. That registration and the editor code are probably where most of the remaining work lies, and they still need a look.

The test must drive the real UI path. I redirect Frame.ShowView so the opened view is docked into a shown Form and its handles exist. Then I call OnMouseMove on the SynEdControl through reflection at the position of line 0, column 3. The tooltip should start with "FUNCTION_BLOCK FB_Motor\nDrives the motor.\nVAR_INPUT | bStart".

After Login and setting OnlineState with an empty InstancePath, the boxes should sit on lines 0 and 1, for xIn and fbMotor.nSpeed. I write 7 to nSpeed through WriteVariables, clear the prepared values, call UpdateMonitoringValues, and expect GetValueString to return "7". To show something was actually painted, I draw the panel to a bitmap and check that the pixel row at one and a half font heights has at least one pixel that is not the panel's back color. Finally I reset OnlineState and assert that every box IsReleased and that the stored array is empty. The finally block logs out, restores ShowView and disposes the form, so later tests are not affected.